When a zoom rectangle is dragged past the plot's bottom-right corner, the mouse pointer leaves the plot. The zoom that results on release then comes from the point outside the plot. The pointer should stay held at the plot edge while dragging, and the zoom should end at the plot's limits.

The cursor shown during a drag is also wrong. It does not show which button is held or where the drag started. A right-button drag on a scale should show the right-scale cursor, and a middle-button drag in the plot should show the matching trend cursor.

The control's implementation of `IFireEvent.SetCursorPos` has an empty body, so any logic that tries to hold the pointer inside the plot has no visible effect. The real cursor wanders off past the corner. On button up, the scale handlers are detached with the raw release point, so a release beyond the plot feeds an out-of-range point into the zoom. Separately, `GetCurCursor` is declared as an `internal virtual` method that takes and returns `int`. It probably does not override the enum-typed base method, so during a drag the base behaviour answers `OnSetCursor` instead of the stored `m_CurCursor`.

My fix has four parts. First, `SetCursorPos` sets `Cursor.Position` from `PointToScreen(point)`. Second, before `m_ScaleHandlers.Detach`, the up handler runs the same `CaptureCursorPreMove(ref point)` step that moves probably use, so release and drag share one clamped point. Third, `GetCurCursor` becomes an override with the `enumMouseCursor` signature and returns `m_CurCursor`. I could clamp only inside `Detach`, but then the visible pointer and the zoom result would disagree. Holding the real pointer keeps what the user sees and what the control computes the same.

The zoom test should drag from (2, 8) to 30 pixels past the corner at (10, 0). It then reads `Cursor.Position` back into client space and expects it within 2 pixels of the corner. After the up event it expects the X maximum to be 10 and the Y minimum to be 0. The cursor test should start a right-button drag on the left scale area and expect `mcScaleR`, then start a middle-button drag inside the plot and expect `mcTrendB`. Each drag ends with its up event so later assertions start clean. Because the test moves the real system cursor, it depends on a desktop session, which still needs a look.